Stopping the ICMP network worker can race with a collection run that is still in progress. When the run finishes, it reschedules its timer even after the worker has been stopped and the timer disposed. This can throw or bring the worker back to life. Stopping the agent's workers should be reliable and final.

Right now `Stop()` stops and disposes `timer` and sets it to null with no synchronization. The timer callback's `finally` block then sets `lastCollectionTime` and unconditionally writes `timer.Interval` and calls `timer.Start()`. If `Stop()` runs while a collection is in flight, the `finally` either dereferences null or touches a disposed timer. In the unlucky interleaving it can also restart a timer that should be dead. The other workers share the same pattern, so I'm fixing them alongside this one.

I'll add a private lock object and take it in both places. `Stop()` keeps its existing stop, dispose and null sequence under the lock. The rescheduling code runs under the same lock and only adjusts the interval and restarts if `timer` is still non-null. A null check without the lock would still leave a window between the check and `Start()`. A test should call `Stop()` during a slow collection and assert that nothing throws and the worker does not fire again.